Callers of ErroresUi.Mostrar pass extra diagnostic text (date ranges, export paths) under inconsistent argument names: detalle, datos, extra. We want every call site to use one agreed name, so the error-reporting API is uniform and new screens don't guess which spelling compiles.

Today the forms in Consultas, Produccion and Ventas call ErroresUi.Mostrar with the screen-and-method tag, a user message and the exception. Then they pass a named optional string describing the circumstances. FrmReporteRFM.Consultar and FrmVentasArticuloLibre use detalle:, FrmReporteProduccion uses datos:, and FrmResumenVentasDiario uses extra:. That suggests Mostrar's parameter has been renamed or overloaded at various points. I'm settling on contexto, because what these strings carry is the surrounding context: the period queried, the tipo filter or "(todos)", the Excel file path. It isn't a detail of the error itself.

Since callers pass it as a named argument, renaming the parameter in Mostrar breaks every call that uses another name at compile time. So each call site in the project, including the other files not reviewed here, has to move to contexto in the same change. I also need to check whether Mostrar keeps any overloads or aliases under the old names; otherwise calls could still compile with a different spelling. The string values and the folio handling stay as they are. The test to pin down is simply that the solution builds and the context text still reaches the error record.